The protected method for finding intersecting elements is misspelled as GetIntesectingElements in the base class, its cached override and the test helper. It should be spelled GetIntersectingElements everywhere so it matches GetIntersectingElementsLight and is easy to find and call. Behaviour must stay the same.

The base class declares a virtual GetIntesectingElements that loops over GetIntersectingElementsLight and yields a tuple per hit: element, transform, line, meeting point and intersection line. The caching subclass overrides it and stores the first result as a list in _cachedAroundElements. The test Finder class calls it too. The typo breaks the naming pattern next to GetIntersectingElementsLight, and a search for "Intersecting" misses it.

I am renaming, not adding a correctly spelled alias that forwards to the old name. An alias would leave two overridable names, and a subclass could override the wrong one without any warning. The virtual declaration, the override, its base call and the test caller have to change together, or the override stops compiling. Other subclasses or callers probably exist, so I still need a project-wide search for the old spelling. The caching logic is not affected: only the first call's arguments are used, and an empty list is still cached. The existing test that goes through Find covers the renamed path, so a passing build and test run is enough.